Two spots in the document controller hold values in one-shot local variables that add nothing. One is the list of measurement 2D table entries built just to fill the table dropdown. The other is the bounding box computed just to zoom onto a measurement layer. The request is to tidy these so the code reads more directly, without changing what the dropdown shows or how the zoom behaves.

In the dropdown setup, the LINQ query `bt` builds "Tag=...;Caption=..." strings from `Msrmnt2dTablesSpecs`. Those strings are copied into a local `List<string> l`, and `l` is used only as the argument to `BarMngr.FillDropDown`. In the measurement-zoom code, the layer is unfrozen, then a `Box f` is taken from `GetReferenceObjects().GetBoundingBox(true, true)`, and `f` goes only to `vdDoc.ZoomOnBox(f, 0.2)`. Neither local is read again, so I can fold each one into its call by passing `new List<string>(bt)` and the bounding-box expression inline.

I keep the explicit `new List<string>(bt)` rather than handing `bt` over directly. The copy still evaluates the query once, at the same moment it does now, and `FillDropDown` probably expects a list anyway. The evaluation order stays the same: unfreeze, compute the box, then zoom, with the same 0.2 factor. The early return on `Guid.Empty` is untouched. Nothing else needs to change. A test, if any, would only confirm that the dropdown holds the same entries and that zooming after selecting a measurement still frames its layer.